The lookup on the resource manager that turns a status code plus Vietnamese fallback text into a display string is called `Localization`. That reads like a noun or property, not an action that returns text, so calls to it in the Digital combobox helpers are hard to read. The lookup is being renamed to say what it does. Every caller, including the handover status list, must use the new name so the project still builds. Nothing the user sees should change: the same codes, the same order, the same fallback labels.

`GetListStatusHandover` builds a list of `ItemCombobox` entries for the handover workflow. There are eight of them: DRAFT, SEND, REJECT, RECHECK, CONFIRM, CANCEL, REQUEST_BOSS and UPDATE. Each entry pairs a code with the result of `garreRiaMain.ResourceManager.Localization(code, fallback)`, where the fallback is a Vietnamese label such as "Nháp" or "Hủy bỏ". The method is only a thin caller. All the real work happens in the resource manager's lookup, and that lookup is taking a clearer, verb-style name: `GetLocalizedText`.

I'm doing a straight rename at each call site. The alternative would be to leave `Localization` in place as a forwarding alias, but that keeps two names for one operation, and the unclear one would keep spreading. The sibling helpers in this namespace all follow the same one-line pattern, so a mechanical swap is the consistent choice. That covers `ListDgTapType`, `ListDgAssetStatus`, `ListDgTypeReport`, `ListDgAssetType` and the yes/no style list. The arguments stay exactly as they are: the code first, the fallback text second. Whether the old method is deleted outright or kept for a while still needs a look in the resource manager itself. Either way, I probably need a project-wide search for `.Localization(` so no caller is left behind and the build stays clean.

The edge cases are about keeping behaviour the same, not about new logic. The list must still hold the same eight entries in the same order. Each code must keep the same fallback string, including its diacritics, since a slip while retyping could quietly change a label. The trailing comma after the UPDATE entry is harmless in a C# collection initializer, so I'll leave it alone. I am not touching the fallback wording anywhere. That includes the sibling list whose comment says the SEFE and NO_SEFE fallbacks read opposite to their code names; that is a separate question from this rename.

A test should call `GetListStatusHandover` with a resource manager that has no translations loaded. It should check that there are eight items, that each code comes back with its Vietnamese fallback in order, and that a supplied translation replaces the fallback for a given code. A similar check on the other helpers would confirm that the rename changed the method name and nothing else.